The NetDataContract attribute is allowed on interfaces, but placing it on the service contract interface has no effect. Operations keep using the default data contract serializer on both the client and the service side. Marking the whole contract once should make every one of its operations use the NetDataContract serializer, instead of the attribute having to go on each method.

The attribute's AttributeUsage already allows both Method and Interface targets, but the class only implements IOperationBehavior. When it is applied to a method, WCF picks it up as an operation behavior, and the existing code probably swaps the DataContractSerializerOperationBehavior through the ReplaceDataContractSerializerOperationBehavior helper. On an interface, WCF looks for contract behaviors, so it ignores the attribute and nothing is replaced.

I will make the class also implement IContractBehavior. ApplyClientBehavior and ApplyDispatchBehavior will loop over contractDescription.Operations and call the same helper for each operation. AddBindingParameters and Validate stay empty. Reusing the helper keeps the interface-level and method-level paths identical, and it avoids a separate attribute type. The C# overloads differ by parameter types, so they sit beside the operation versions without conflict. One edge case still needs a look: the attribute placed on both the interface and a method. The helper probably tolerates running twice on one operation, but I should confirm it. A test should mark only the interface, call through a channel, and assert that a type the plain DataContractSerializer cannot handle round-trips.